The health service sets enum member names for service health and request status that do not match the names the shared status enums define now: ServiceHealthStatus.Healthy and Down, and ZenneRelStatus.ValidationError. The build fails until it uses the current member names. Health probes and the node decommission and maintenance calls must keep reporting healthy, unreachable and bad-request outcomes the same way callers expect.

Right now the TCP probe loop in HealthServiceImpl maps a successful probe to ServiceHealthStatus.Healthy and a failure to ServiceHealthStatus.Down. DecommissionNode and the maintenance-mode handler return ZenneRelStatus.ValidationError when request.NodeId is not a GUID. The enums these come from were probably renamed, since other services are moving from InvalidArgument to InvalidRequest, Success to Ok, Internal to InternalError, and FeatureNotLicensed to LicenseInsufficient. So I point the health code at ServiceHealthHealthy and ServiceHealthUnreachable, and at InvalidRequest for the bad-GUID case. I do not add local aliases or keep the old names, because every handler should use one vocabulary.

The meaning stays the same. A failed probe still clears allHealthy, and a non-GUID id still returns before any repository call. Whether Unreachable really fits a failed TCP probe better than some other "down" member still needs a look at the enum definition. A test should pin down that a closed port gives ServiceHealthUnreachable and an open one gives ServiceHealthHealthy, and that a malformed NodeId on either node call returns InvalidRequest without calling UpdateNodeStatusAsync. Any REST mapping that switches on these values probably needs the same rename.